Deaths are recorded in the statistics under the wrong kind of target. Each object's TargetType field is supposed to hold a single Globals.TargetType as its number, but the death recording still reads it as a set of bits. Deaths should be counted under the object's actual type. Derived units, such as the tower-defence units, also need a simple way to tell whether an object is already dying.

Right now `OnDeath` calls `FirstTargetType`, which walks every `Globals.TargetType` value and returns the first one whose bit `1 << t` is set in `TargetType`, or `None` if no bit is set. That only works if the field holds bits. I want the field to hold one type as its number, the way the lanes key on a single `Globals.TargetType`. With a plain number, the bit scan picks some unrelated type, or `None`. So I'm replacing the scan with a direct cast, `(Globals.TargetType)TargetType`, and removing the helper. I'm also fixing the field's doc comment so nobody writes bits into it again. If the value is 0, the cast probably gives `None`, much like the old empty-mask case. A number outside the enum is stored as it is, with no fallback, so it has to be set correctly.

The "already dying" test is `destroyIn >= 0f`. I'm wrapping it in a protected `Dying` property so subclasses can check it without repeating the comparison, and `OnDeath` uses it too. Anything that still assigns `TargetType` through `SetupBits` or as a mask, including serialized prefab values, still needs a look and a conversion. A test should pin down two things: an object set to a given type number records exactly that type when it dies, and a second `OnDeath` call records nothing more.